When a category moves, its descendants' stored ancestor chains can come out wrong. This happens when a descendant was stored before the category it now sits under. Every descendant's chain should reflect the new hierarchy after a move, whatever order the records were stored in.

Right now, after a parent change, the loop in CategoryRepository walks the descendants it fetched. For each one it calls RecalculateAncestorsAsync and then UpdateAsync. UpdateAsync doesn't cascade further, because each descendant's ParentId is unchanged. Descendants come back unordered, though. A child can therefore be recalculated while its parent still holds the old stored chain, and it copies that stale chain. This bites when a category was stored earlier than the node it now hangs under, for example "first" moved beneath "grandchild".

I want every parent's chain rewritten before its children read it. The simplest key is the length of the stored Ancestors array: a parent's chain is shorter than its child's, so ordering by length puts parents first. That avoids a recursive walk or building a tree in memory. It relies on Ancestors being non-null for descendants, and I'm assuming that because they were found through their ancestor chains. Descendants at equal depth don't depend on each other, so their relative order doesn't matter. The test should move "first" under "grandchild", then reparent "child" under "second". After that, first's ancestors should read second, child, grandchild.